When a hand-sent goods line is copied into a retail order's goods, its unit price lands in the UnitPrice column instead of Price. The order line's price therefore comes out missing or wrong. The price of each copied line should appear in Price, like every other goods line.

When a row from drGoodsHandSend is copied into drRetailOrderGoods, this block maps name, barcode, quantity, discount price, discount and total fee field by field. For the price it writes the source's UnitPrice into the target's UnitPrice column. The goods table fixtures in the new tests carry Price, and the order fixture's also carries UnitPrice. In them, Price holds the line price (199 in the order fixture, 10 in the gift fixture) and the order fixture leaves UnitPrice null. So Price is probably the field the rest of the order code reads, and the copied line leaves it empty. The fix is to write the source UnitPrice into the target's Price. I should not rename or reshape the source column, because drGoodsHandSend really does carry it as UnitPrice.

I still need to check whether anything else reads the target UnitPrice. If so, it may need filling too, not only moving. A test should hand-send a line with a known UnitPrice and assert that the resulting order goods row has it in Price. DiscountPrice, Discount and TotalFee should still copy unchanged.